The settings code spells the same values out as bare literals in several places: the sort keys "Name" and "Time", the settings file name "Settings.dat", the default filter "*.*", and the 1250 code page. Saving gets the code page from `Ralvalix.CodePageNames[1250]`, but loading hard-codes "windows-1250". This makes it easy for saving and loading to drift apart, or for the sort dictionary and the switch statements to stop matching. Each value should be defined once and used everywhere. Existing settings files must keep loading unchanged.

Right now `DictKitolt` fills `dictSort` so that each localized column caption maps to "Name" or "Time". The save routine turns `AktSort` into "1" or "2" with a switch on those same literals. The load routine sets "Name" as the default and maps "1"/"2" back to the literals. Both routines build the file path as `Path.Combine(Ralvalix.LocalDir, "Settings.dat")`. The defaults also set `FileFilter` to "*.*". So one concept appears as an untyped string in four or five places, and a typo in any one of them fails silently: the switch simply falls through and `akt` keeps whatever value it had.

The code page is the sharper inconsistency. Saving encodes source folder, filter and export folder with `Ralvalix.AktCodeToCode(Ralvalix.CodePageNames[1250], ...)`. Loading decodes cases 5, 6 and 7 with `Ralvalix.CodeToAktCode("windows-1250", ...)`. They probably name the same encoding, but I should still check what `CodePageNames[1250]` holds. Either way, loading should take the value from the same place saving does, so the two directions cannot disagree.

I'll add named members on `Static`: `M_Nev`, `M_Ido`, `SettingsFn` and `DefaultFileFilter`. I'll use them in the dictionary, both switches, the defaults and both path constructions. `Static` already seems to be where shared values live, since the XML writer uses `Static.NumberCulture`. That writer is also moving its hard-coded "G" amount format to `Static.NumberFormat`, so this matches. Two constraints apply. `M_Nev` and `M_Ido` are used as case labels, so they must be `const` strings, not static readonly fields. For the code page, I'll reuse the existing `Ralvalix.CodePageNames[1250]` lookup rather than add another constant.

The file format must not change. What goes to disk for the sort is the token "1" or "2", not the name, so the string behind `M_Nev` and `M_Ido` does not affect compatibility. It still has to stay "Name" and "Time" in case anything else compares against `AktSort`, which I should search for. `SettingsFn` has to remain exactly "Settings.dat", and `DefaultFileFilter` exactly "*.*", or existing users lose their saved settings or their filter default. The empty-value rules should stay as they are. An empty source folder is still loaded as is, while an empty filter or export folder keeps its default.

Tests should check these points:
- A save followed by a load returns the same `AktSort`, `AktSortNovekvo`, folders and filter, including folder paths with Hungarian accented characters, to exercise the 1250 round trip.
- A missing file gives the defaults: "Name" sort and "*.*" filter.
- Each `dictSort` value matches one of the switch cases, so that every caption the user can pick survives a save and load.
- An existing settings file written before this change still loads identically.